When a command run through the Excel host opens a modal dialog under Mono, the host stops reading further input lines, so the answer to the dialog never gets through and the session hangs. Later lines, including the dialog's answer, should keep running while the dialog waits.

Today the timer's Tick handler drains lines in a loop and runs each one with host.Run directly inside the tick. It counts depth so that, while one command sits in a modal dialog, nested ticks run one line at a time. That relies on the timer ticking again while the handler is still inside the dialog. Mono fires no tick of a timer whose tick is still running, so once a command blocks in a dialog, no later line runs, and the "answer" line can never close the dialog.

So I take at most one line per tick and post its execution through SynchronizationContext.Current, which lets the tick return. Incrementing depth before posting and decrementing it in the posted callback's finally keeps the depth == 0 || depth == 1 guard bounding the nesting. Because a line can wait in the queue after a "quit", the callback checks host.Running again. Reentrancy is needed, so I keep the timer. A test should open a dialog from one line and confirm that a later "answer" or "file" line closes it.